Drawing the layout caption in the large layout selection leaks a GDI+ object on every paint. The StringFormat built for the centered, ellipsis-trimmed text is never disposed. It should be released right after the text is drawn, so repeated repaints do not pile up unmanaged handles.

When it draws the layout text, the code builds a StringFormat with NoWrap, centered alignment and EllipsisCharacter trimming, then calls graphics.DrawString inside a using block for the SolidBrush. The brush is disposed there, but the StringFormat is a plain local. StringFormat is IDisposable and wraps a native GDI+ handle, so every paint leaves it for the finalizer. In a wizard that redraws many layout thumbnails, those handles can add up.

The smallest fix is to turn that declaration into a using statement stacked above the existing brush using. Both objects then share the single DrawString call as their body, and the format stays alive until after drawing. Caching one shared StringFormat would also work, but that means dealing with thread-safety and ownership for little benefit. The text rectangle, font choice by isSelected, and format flags all stay the same. Nothing else needs to change. A test would mainly check that the rendered caption looks unchanged: centered, with an ellipsis when truncated, and bold when selected.